Two test methods in DataTests carry leftover prefixes, J1_ and J3_, in front of their descriptive names. The prefixes say nothing about the behaviour under test and clutter test runner output. The tests should be named by behaviour alone, consistent with the rest of the class.

DataTests has test methods whose names begin with ordering or grouping tags, J1_AtomsFollowTheirSheetRows and J3_AtomDescKeepsIndexAndTypeThroughSerialization. The rest of each name already describes what is checked. xUnit does not run [Fact] methods in the order of their names, so the prefix probably buys nothing. It also makes the tests harder to find by behaviour in the runner's listing. The tag numbering skips J2 here, which suggests a scheme that was never kept up. I am dropping the prefix and keeping the descriptive remainder unchanged. That beats inventing a new grouping convention, and the body of each test stays the same.

Renaming a test method is harmless unless something refers to it by name. I still need to check any CI filter, trait-based selection or documentation that uses the old names, and other test files that share the J-prefix pattern, so the cleanup is consistent. No new test is needed, because behaviour is untouched. The existing assertions should still pass under the new names.